From the guild lobby, the member button gives a guild master no real way to manage the guild. The master cannot expel a member and see the member count update, both in the list and back in the lobby. Lords who have asked to join cannot be seen or let in, and the master cannot look up a lord by name and invite them. The master needs all of this in one place to run a guild. Letting in a lord who has since joined another guild must be refused, and an invited lord must not be invited twice.

Today the member row, GuildMemberListItem, knows only one action. On the Eliment tab it shows uiEliminateButton for every row that is neither the master's nor the player's own, and the button sends SendGuildMasterRequestManage with GuildManageType.Eliminate. GuildManageType has only Eliminate and GuildManagerTabType has only Eliment. So there is no way to express letting a lord in or inviting one. The eliminate button is also gated on the row, not on the viewer: an ordinary member looking at the list would see expel buttons on other members' rows.

I want one members window opened from the lobby's member button. It has a member tab that reuses GuildManagerEliminateGUI for expelling, and an invite tab that only the master sees. The invite tab first lists the lords asking to join, then the lords found by a name search, in a single scroll of GuildMemberListItem rows. I prefer reusing the row over a second row type because the portrait, name, level and master mark are the same. Only the action button differs by tab: uiAcceptButton on Request, uiInviteButton on Invite, and the eliminate button only when GuildSystemManager says the viewer is the Master. To support this, GuildManageType gains Accept and GuildManagerTabType gains Request and Invite.

Accepting goes through the same master-manage request as expelling. When the server confirms, the window should ask again for the lords still asking, so the accepted lord drops out of the list. Inviting marks the row's member as IsInvited before sending SendInviteMember, which hides the button once the row is redrawn. Closing the window returns to the guild lobby. For a visitor, it should instead leave the visited guild, the same way the lobby itself does; that is what UpdateOnGuildLobbyCloseVisitWindow is for.

There are a few edge cases. A lord who asked to join and then joined another guild must be refused by the server, and the client should show the usual refusal rather than break. The master's own row must never offer expel. The member count shown on the page and in the lobby must follow an expulsion; I still need to check that the lobby refreshes its count when it reopens. I also need to check that the lobby lights uiGuildManagerNewGo when requests are pending. The tests rely on it, and the lobby code should be confirmed rather than assumed.

The new window also has to be registered under WindowType.GuildManagerGUI. The widget prefabs must provide guildMemberListItem, and the row prefab needs the accept and invite buttons wired in.

For tests, I add two small helpers. OwnGuild has the lord establish "Wardens" through REQ_ESTABLISH_GUILD and pushes extra members straight into the fake server's guild. Lord creates an account by name.

The first test seeds two members and opens the list from the lobby. It waits for three rows and "3/30", and checks that the row named Lord has no active expel button. It then expels Bob, waits for "2/30", and checks the row count and the server guild. After closing, it checks that the lobby is open and its uiListCount reads "2/30".

The second test has Ann and Bob ask via REQ_JOIN_GUILD, then puts Bob into another guild, "Knaves". It checks that the lobby shows requests are pending. On the invite tab it expects two rows, asserts that accepting Bob is refused, accepts Ann, and waits for the list to empty. It then searches "Cid", invites him, waits for the server's Invited set to contain him, and checks that his invite button is hidden. Both tests end with AssertNoException.